Undoing an inserted mention and then redoing it breaks later redo steps. When text is typed after a mention, the redo of that typing can no longer find the text node after the mention. The result is lost edits or a failed redo. Undo/redo across mention insertion should round-trip exactly.

Right now the engine handles InsertInlineNodeOp by splitting the target text node. The left half keeps the original id. The right half always gets a fresh id from the id provider. The inverse of a removal rebuilds an InsertInlineNodeOp with only the position and the inline. So when a mention is undone and then redone, the text after it comes back under a new id. The redo of typing recorded after the first insert still points at the old id and cannot find its node.

The fix is to let the op carry an optional id for the right half. In Invert I look up the paragraph child right after the inline, at index + 1, and pass its id when it is a TextNode. Otherwise I pass null, and null keeps the fresh-id behaviour. The engine then uses op.NewInlineId and falls back to NextRawId(). A test should insert a mention, type after it, undo both steps, redo both, and check the markup comes back exactly.